The test fixture for the price history reader has no two ticks with the same timestamp, so nothing checks how identical timestamps are handled. Real tick feeds often deliver several quotes within one second. If any of them were dropped or merged, tick counts and bar volumes would be understated without anyone noticing. The tests should pin down that every tick sharing a timestamp is kept in the raw tick series, keeps its arrival order, and counts toward bar volume, while bar open/high/low/close stay correct.

The fixture's `Ticks` string includes one tick at 2024-01-02 10:00:40 (bid 1.1010, ask 1.1012) among other rows and a malformed "not a tick" line. The tests check several things. For the first bar they check OHLC for bid and ask and a volume of 4. For the raw "t1" series they check a count of 8, with index 1 being that 10:00:40 tick. For each timeframe they check bar start strings and a total volume of 8. None of these would catch a reader that collapses duplicate timestamps, for example by keying ticks on their time.

I'll add a second tick at exactly 10:00:40 with bid 1.1008 and ask 1.1010, placed right after the existing one. I choose those prices on purpose. They fall inside the first bar's existing range (bid high 1.1010, low 1.0990, on the ask side 1.1012 and 1.0992) and the tick is neither the first nor the last in that bar. So OHLC assertions stay unchanged and only volume moves. The test then isolates "is the tick counted" from "does it change prices". Because it falls in the same minute as existing ticks, no timeframe gains a new bar, and the `barStarts` strings stay valid.

The expectations that change are the first bar's volume (4 to 5), the "t1" count (8 to 9), and the summed volume across every timeframe (8 to 9). I keep the assertion that index 1 is still the 1.1010/1.1012 tick at 10:00:40. That pins stable ordering: the earlier-listed duplicate must stay ahead of the later one. I'm not changing production code here. If the reader does deduplicate or reorder equal timestamps, these tests will expose it, and that code will still need a look.